When an invoice loads its client's integration-platform link through the `EntidadeIntegracaoApi` association, the match is not restricted to the invoice's own company and branch. The client's link to the platform is stored per company and branch, so one client can have several rows. An invoice can then pick up another branch's link, or an ambiguous one. The association should return only the link that belongs to the same client, company and branch as the invoice, so that platform integration uses the right registration.

Today the `EntidadeIntegracaoApi` association on `NotaFiscal` declares `CodigoEntidade` as both keys. Its `QueryExpressionMethod` names `GetEntidadeIntegracaoApiQuery` through `nameof` on the `EntidadeIntegracaoApi` class. The doc comment already warns that the query method, not the key pair, decides the join. So the real join is whatever that method builds, and that still needs a look. linq2db probably looks the method name up on the type that declares the association, which is `NotaFiscal`, so the `nameof` target is misleading either way. Because the integration link is kept per empresa and filial, matching on the entity alone can return the wrong row.

I'll define the query method on `NotaFiscal` itself, as a static expression taking the invoice and the `IDataContext`. It returns the `EntidadeIntegracaoApi` table filtered on `CodigoEntidade`, `CodigoEmpresa` and `CodigoFilial` all equal to the invoice's. The `QueryExpressionMethod` then points at that method, so the join lives next to the association that uses it. I'm not adding extra ThisKey/OtherKey pairs, because the expression method already governs the join. I'll leave the existing keys as documentation. The method needs `System.Linq` and `System.Linq.Expressions`.

Bringing more namespaces into this file can make short names ambiguous. I'll alias `StatusNfse` to the `BD.Enumeradores` one explicitly. Elsewhere, `Faturamento` as a short name now clashes with the `Tabelas.Faturamento` namespace, so those references need qualifying or a scoped alias. A test should pin down one client with link rows for two branches, with an invoice from each branch receiving its own branch's row. It should also cover an invoice whose branch has no row, where the association comes back null.